The properties-dialog builder is used inconsistently. Bool and synonym fields hand the created field back to the caller, but list, number, text and text-with-favourites fields make the caller pass its field variable in by reference. That suggests the builder reads an existing value, which it does not. It also leaves callers such as the mesh laying layout, supporter, printer driver and prefab dialogs looking as if they must pre-fill their model fields. All field kinds should follow the same convention: the builder creates the field and gives it to the caller, and the compiler should enforce this.

In this file, the mesh laying layout dialog builds two sub-models, BearingDirection and CrossDirection, and then a base settings section. Each model is a fresh `new` instance. Its fields are then registered through builder.ListField, builder.NumberField and builder.TextField, all called with `ref`. In the same method, builder.BoolField is already called with `out` for SwitchRowDirection, and in the prefab settings code SynonymField also uses `out`. So within a single dialog the caller sees two conventions for the same kind of operation: "builder, create this field and store it here".

The usage shows the `ref` is misleading. Right after builder.TextField registers vModel.Description, the code sets vModel.Description.Value = layout.Description. The field object only exists because the builder assigned it, so nothing is read from the variable going in. The builder's list, number and text methods probably only write the parameter, and `ref` just imposes a definite-assignment rule that the fresh models happen to satisfy through default nulls. I am switching these builder methods to `out` parameters so they match BoolField. The compiler will then guarantee that every path in the builder assigns the field.

Returning the field instead of using an output parameter is the other shape the code suggests. It does not fit here, because these methods already return a fluent configurator: WithDecimalPlaces, WithRange, WithUnit, WithDisplayedUnit, WithEnabled and WithReadOnly are chained off the call. Keeping the output parameter keeps those chains intact. For example, DistributionFactor keeps two decimals, a 0.05 to 1.0 range and Unit.None, and LapChangeValue keeps zero decimals, a 0 to 10000 range and centimetres.

Because a `ref`/`out` mismatch is a compile error, every caller of these builder methods has to change together. That includes the supporter dialog (Name, SupporterGroup, Text, Date, Length, Height, PerSupporter, the costs), the printer driver settings (Driver.*, DeviceParameter.*, ShiftDrawing.*) and the prefab output data, including TextWithFavoritesAndActionsField. Further callers probably exist and I will let the build find them. The call sites themselves need no other edits.

There are some edge cases to check. StartLengthDimensionRow[0] through [9] are array elements. Passing them as `out` is legal, but the array itself must already exist before the builder writes into it, so I need to confirm that BearingDirection creates a ten-element array in its initialiser or constructor. An `out` target must also be a writable field, not a property or a readonly field. Any caller that deliberately pre-filled a field and expected the builder to read it would silently lose that behaviour; that needs a look, though the Description pattern suggests nobody relies on it. Inside the builder methods, any read of the parameter before it is assigned becomes a compile error, which usefully exposes hidden reliance.

A test should build the layout dialog and assert a few things. GroupUntilRow, all ten StartLengthDimensionRow entries, EndLengthDimensionRule, PatternRule and the cross-direction fields should be non-null after construction. Description should carry the layout's description. The chained range, decimal-place and unit settings on DistributionFactor and LapChangeValue should survive unchanged. A similar smoke check on the supporter dialog would cover the read-only Name and Date round trip through FromModelToObject.